The GUI layer fails to build against the current Sumo.Logic.Plants API. Several drawing-board and equation-definition files still compare name and label checks against old result values such as Yes, OK and NameAllowed.NoProblem. They also import namespaces and aliases that no longer exist or are unused. The codebase needs to compile again, with every name and label check keyed to the single current result enumeration. Naming behaviour during paste/duplicate and tab renaming should stay the same.

In this drawing-board file, the duplicate/paste path builds a new name for each copied unit and pipe. It translates the component name to ASCII and asks _table.AllowedName whether the unit's previous name is acceptable. If the result is anything other than acceptable, SameAsPrev, ProcUnitName or PipeName, the base is swapped for the translated component name (or "pipe"). It then loops, bumping a numeric suffix until AllowedName reports success. Today that success value is AllowedNameResult.Yes. Elsewhere the same concept appears as AllowedNameResult.OK and as a separate NameAllowed.NoProblem enum. AllowedNameResult now names its success member Valid, so each of those comparisons has to point at Valid. I'll keep the other rejection members untouched. The file's Sumo.Logic.Plants.Classes using goes away as well, probably because that namespace no longer exists.

I'm renaming at the call sites instead of adding compatibility aliases like Yes or OK on the enum. Aliases would keep the split vocabulary alive, and the point here is one name for success. The suffix loops matter most. If the comparison were wrong, the while loop could spin forever or stop at a taken name, so I have to check that every `!= Valid` still means "not acceptable". The same sweep touches the AllowedLabel checks in the equation-definition tabs, a ControlOwnership member, the VariableIdentifier setting and the DPIRatio access, plus some now-unused usings. A test should paste a unit next to an existing one and confirm the suffix grows until the name is unique. It should also rename a plantwide tab to both a valid and a rejected label.